The counter-dice description for Kail's B_Kail_CounterDices buff breaks when the character has no B_Kail_P buff yet, for example on turn 1 or when wearing Equip_Kail_3. The bonus text should still render, treating missing stacks as zero, so players see the correct dice ranges instead of an error.

Right now the description builder calls enchar.BuffReturn("B_Kail_P").StackNum twice when it computes the "(+N)" bonus for each die. If the character has no B_Kail_P, BuffReturn probably returns null, so the text fails with a null dereference. That case is reachable on turn 1 and for anyone wearing Equip_Kail_3. The bonus is (stacks − stacks % 3)/3 + LV − 3, so a missing buff should simply mean zero stacks and leave only the level term.

I'll read the stack count once, before the dice loop, with a null-conditional access and a default of 0, and put that value into the same formula. Looking the buff up once is also tidier than repeating the call for every die. I'm not adding a BuffFind guard that would skip the bonus text, because the "(+N)" part should still appear. A test should start a fight at level 5, before any B_Kail_P exists, and check that the description reads "Die 4~8(+2)". After a skill is used, the dice and the S_Kail_2 "Adds die" text should show the same (+2).